In the OCR simulator's voucher dialog, clicking OK on invalid input shows the error message but still closes the dialog, so the user loses what they typed. The dialog should stay open for correction and close with an OK result only after the voucher is stored.

The OK button has its DialogResult set to OK in the designer code. With that setting, WinForms closes a modal dialog after the click handler returns, unless the handler sets the form's DialogResult back to None. So when mButtonOk_Click catches an exception and calls MessageBox.Show, the form still closes, and the caller probably reads an OK result even though mOcrVoucher was never updated. On success the handler also calls Close(), which for a modal dialog likely ends with a Cancel result unless the button's setting overrides it.

I'll remove the DialogResult from mButtonOk in the designer code and set DialogResult = DialogResult.OK on the form itself, right after the clone is stored into mOcrVoucher. That replaces the Close() call, because setting the form's DialogResult already closes a modal dialog. The catch branch sets nothing, so the form stays open, and I'll add a comment there saying so. I'd rather not reset DialogResult to None in the catch. Dropping the button's automatic result keeps the close decision in the handler. A test should check that bad input leaves the dialog open with mOcrVoucher unchanged, and that valid input returns OK with the cloned voucher.